The scale reading on the serial port is unreliable. A short or garbled message wipes the weight to -1 and clears the status. The direct read method also skips the port and returns the cached weight whenever a port is open. Callers should keep the last good weight and actually read from the port when one exists.

Two things go wrong in the COM reading code. In the receive path, status is set to "" and NetWeight to -1 before every read. Any message that fails to parse therefore leaves the caller with -1, even though a good weight was known a moment ago. The direct read method has its guard inverted. It returns the cached NetWeight when _COMx is not null, so the port read below it runs only when there is no port. That is backwards, and it could probably fail on the null port. The fix is to drop the reset in the receive path so bad messages keep the last values. The guard also flips to _COMx == null, returning the cache only when there is no port.

I keep the reset to "" and -1 in the direct read method after the guard. That method is an explicit fresh read, so -1 there still means the read failed. The receive path is different: it is called repeatedly, and a sticky last value suits it better. One edge case is that before any message parses, NetWeight holds whatever it starts as, which still needs a look. Tests should check three things. A malformed message after a good one leaves the weight unchanged. A null port returns the cached weight. An open port causes a real read.